The iProtect data manager doesn't work against the shared list enum or the iProtect XMLSQL responses. It uses list names that the consolidated `modDataManagerEnums.LISTS` no longer has, including one for group timezones, so it doesn't build.

Its XMLSQL parsing, used by the status check and the table queries, doesn't reliably turn the returned ROW elements into rows.

Group sync is also broken. Reader groups and zone groups share one "groups" table, and each kind's sync reports the other kind's groups as removed.

All three need fixing so that iProtect syncs correctly alongside the other managers.

The list dispatch in this manager still uses the old enum member names: GROUP_ZONES, GROUP_READERS, GROUP_USERS, USER_LAST_ZONES, GROUP_HOLIDAYS and GROUP_TIMEZONES. The other managers are moving to the consolidated names at the same time, such as GROUPS_READERS, GROUPS_USERS and ACTIVITIES. I map each old name to its new member.

GROUP_TIMEZONES has no counterpart in the new set, so I drop it from the case. That case lists the lists that are not synced one by one. I should still confirm that the enum no longer defines a group-timezones entry, and not just that it was renamed. If it was renamed, it belongs back in that case.

The XML parsing has a related flaw in two places. Both GetStatus and XMLSQLQuery strip the literal `<ROWSET>` and `</ROWSET>` text before calling ReadXml. Once the wrapper is gone, a response with more than one ROW element has several top-level elements. That is not a well-formed document, so ReadXml should reject it. A single ROW becomes the document element itself, which DataTable.ReadXml probably treats as a container rather than a row. The literal replace also only matches the bare tag, so a ROWSET with attributes or in self-closing form would pass through unchanged.

The cleaner fix is to feed the response as-is and let ROWSET be the document element, with each ROW read as a row of a table named "ROW". GetStatus already names its table "ROW". XMLSQLQuery, however, names its DataTable after sTable, which does not match the element name, so the rows would probably not be picked up. I rename that table to "ROW". The log line still uses sTable, so the messages stay the same. The comments in both places need rewording to describe the wrapper being kept.

The groups problem is separate. UpdateGroups calls GetGroups twice, once for READERGROUP into "groups_readers" and once for KEYGROUP into "groups_zones". Each call runs GetDeletedRecords on the shared "groups" table using only its own models. The reader pass therefore sees every zone group as missing and raises it as removed. The zone pass then does the same to every reader group.

I considered filtering the removal check by kind. The table is shared, though, and I can't be sure there is a column to filter on. Collecting both kinds' models into one list and running the check once after both fetches is simpler and matches how the table is shaped. GetGroups gains a list parameter and appends its models to it. The removal check sits behind bSuccess, so if either fetch fails nothing is reported as removed. That matters, because a check against a partial list would wrongly flag every group of the kind that failed.

Tests should cover four things. An XMLSQL response with several ROW elements inside ROWSET yields that many rows from XMLSQLQuery. GetStatus reports the VERSION value, and still reports an error through the Catch when no row comes back. A group sync where both kinds are present raises no removals for groups that still exist. A group that disappears from either kind's response is raised as removed exactly once.

A failed fetch of one kind should raise no removals at all. It is also worth checking that each renamed list value reaches its intended update routine, for example GROUPS_ZONES reaching UpdateGroupsZones.